The rotation drive check in the EzBackupSwap screen needs to resolve the backup mode unambiguously. When a user adds a rotation drive, the editor decides from the configured backup mode whether the drive is big enough, and which warning to show. Today the mode cases in those two places use a bare `BackupModes` name, which probably no longer resolves cleanly as this class is reworked. The check and its messages should be tied firmly to the project's global backup-mode enumeration, so that Image Backup, Mirroring, Incremental and Smart Incremental each get the right capacity rule and warning.

The capacity logic is in `IsRotationDriveCapacityIsSufficent`. It switches on `CurrentEzBackupInfo_A.BackupMode`, with these rules:
- Image Backup and Mirroring return True when `drive.Capacity_MB >= NewDriveCapacity`.
- Incremental first sets `NewDriveCapacity` to `source.Capacity_MB + IncrementalCapacity`, then applies the same comparison.
- Smart Incremental simply returns True.

The caller switches on the same value when the check fails. It shows one `frmEzbMsgBox` message each for Image Backup, Incremental and Mirroring. Every case label is written as a bare `BackupModes.X`. The rest of the `EzBackupSwap` partial class is being brought up to date at the same time: event handlers get `Handles` clauses, `GetDiskDrives` now takes a product type, and `Enums` gains new enumerations. So a bare `BackupModes` is probably either ambiguous or liable to bind to a different type than the one `BackupMode` is declared as.

I could add an import alias at the top of the file, or change how `BackupMode` is typed. Instead I will spell out `GlobalModeul.BackupModes` at each case label. This is explicit, limited to these switches, and leaves the type of `CurrentEzBackupInfo_A` alone. The module name `GlobalModeul` is unusual, but it is the name in use, so I keep it as is. The logic itself stays identical: the same modes, the same comparisons, the same message texts. Neither switch has a `Case Else`, and I am not changing that here.

The other partial files need a look so that any remaining bare `BackupModes` references are qualified the same way. A test should cover each mode and pin down:
- Image Backup and Mirroring accept a drive whose capacity equals `NewDriveCapacity` and reject one just below it.
- Incremental compares against source capacity plus `IncrementalCapacity`.
- Smart Incremental always passes.
- A failed check shows the message that matches the configured mode.